The parameter facet flags have grown into a set of overlapping, one-off values, such as the Operator facet used by the segmentation setting suites. Parameters across the codebase should use one standard default facet set instead, so they behave consistently and the old one-off flags can be retired.

In this suite's constructor, SegmentationModel and SegmentationWavelength are created with Facets.Operator. ObjectGrowDistance is created through the overload that takes no facet argument, and a comment points out that difference. The cell training suite does the same thing with Facets.Operator for its three cell settings. Other places use their own one-off flags too, such as TransientParameter, CommandGroup and Metadata | Saveable. I want all of these on the shared default set so the old flags have no callers left.

I am keeping the explicit facet argument and passing the default flags, rather than switching these two to the facet-less overload. That way they match the sibling suite. I still need to check what facets the facet-less overload applies, and whether the comment about ObjectGrowDistance is still accurate once Operator is gone. The defaults of an empty string and 0 do not change. A test should build the suite and check that both parameters carry the default facets and keep those initial values.